The write-back code in the Lists administration area is hard to read because of throwaway local names. In the method that starts declarative workflows under elevated rights, the web, list and item reopened through the elevated site are called tmpWeb, tmpList and tmpItem. That hides the one fact that matters: these objects carry elevated rights, while the web and item passed in do not. Related code has similar vague names. I want these names to say what the objects are, with no change in behaviour, so the code is easier to review and maintain.

The method opens an elevated SPSite with ElevatedSite.GetElevatedSite(web.Site) and reopens the caller's web by ID with site.OpenWeb(web.ID). It then reads the parent list by item.ParentList.ID and gets the item with GetItemById(item.ID). Next it collects the declarative workflow associations from that list, starts each one through site.WorkflowManager.StartWorkflow, and disposes the opened web at the end. The objects named tmp* are exactly the elevated copies. They sit next to the non-elevated web and item parameters, so "tmp" invites the mistake of passing the wrong one, for example the caller's item to StartWorkflow. Renaming them elevatedWeb, elevatedList and elevatedItem makes the difference plain.

This is a pure rename, so every use has to move together. That covers the OpenWeb result, the Lists lookup, GetItemById, the WorkflowAssociations read in the collecting loop, the association lookup by workflowId, the StartWorkflow argument and the final Dispose. I am not taking this chance to turn the explicit Dispose into a using block. The existing comment already notes that an exception earlier skips the dispose. Changing that would be a behavioural change, and it belongs in its own piece of work. The same kind of cleanup applies elsewhere in the area: l and tempresult in the event receiver become list and syncError, and test in the receiver-definition loop becomes definition. A misspelled DeleteWorkflowActicationEventReceivers is also fixed, so its callers will need updating.

No new tests are needed to pin this down. The build must compile with every reference renamed, and the existing tests must still pass unchanged.